On the Propose Match page, anything typed into the form, such as an "other location" or the show-my-email choice, is lost after the user goes to a selection page and comes back. The form should keep what the user entered so the proposal doesn't have to be filled in again.

Right now OnAppearing sets vm.Data to a fresh result from App.ApiManager.GetProposeMatchModel(vm.LadderId) every time the page appears. That includes returning from a selection page. Only the values stored directly on vm (ids, names, date, time) survive that trip. Fields bound into Data, like the other-location text and the show-my-email flag, get replaced by the server copy. The simplest fix is to fetch only when vm.Data is still null and otherwise reuse the existing object. The alternative is to copy the form fields out before the reload and back in after, which means tracking every bound field. I'd rather not do that.

One edge case remains. CustomList is still rebuilt from LocationsSelectListItem on each appearance, and Convert.ToInt32 runs again on each Value. That is harmless, but I should probably check that nothing else rebuilt on appearance overwrites user state. A UI test should fill in the other location, tick show-my-email, open a selection page, go back, and confirm that both values are still there.